The facial-tracking check test only confirms that the lip framework ends in the ERROR state and that the menu can be confirmed. It never checks what the user is told. The test should also verify that the confirmation menu shows the localized "failed" lip-tracking message, so a wrong or missing status message is caught.

Right now the test waits for an SRanipalConfirmMessageMenuController to appear and asserts that SRanipal_Lip_Framework.Status is ERROR. It then presses confirmButton and checks that the app leaves CheckFacialTrackingState. Nothing looks at the text the menu displays. The controller could show the success string, or nothing at all, and the test would still pass. The lip result label is a private field, lipResultText, on the controller, and I don't want to widen the controller's API just for a test. I'll read the field by reflection with the Instance and NonPublic binding flags, cast it to TMPro.TextMeshProUGUI, and compare its text to LanguageManager.Instance.GetTextValue("STRING_MessageMenu_SRanipalStatus_Failed").

Comparing against the localized lookup rather than a literal keeps the test valid whatever the current language is. The check goes before the confirm press, while the menu is still alive. This pins down the failure message shown for the ERROR case. If the field is renamed, GetField returns null and the GetValue call throws a NullReferenceException, which still fails the test but does not name the field.